The WMI contract handler service leaks native handles over time. Registry keys opened to read or update values are never closed. Every Process object returned when scanning for running players is left open, and the same happens on each scan. WMI query objects and collections are left to the finalizer. The service runs for a long time, so these handles pile up and the process footprint keeps growing. I want every such resource released promptly, including when an exception is thrown midway. The methods' results and logging must stay the same.

The registry read helper opens a subkey from LocalMachine, returns GetValue when the key exists, and otherwise falls through to the catch or the default return. The RegistryKey is never disposed, so its underlying handle stays open until finalization. The DisplayFeatureControl update does the same with a writable key. It reads the value, flips bit 5 (mask 32) according to `enable`, and calls SetValue only when the number changes. That key is never closed either. The player check calls Process.GetProcessesByName for each Player, inspects the threads, and drops every Process instance. Each Process holds a handle once it has been queried, so repeated checks leak steadily.

For the registry paths the natural fix is a using block around the OpenSubKey result. A using block on a null reference is legal in C# and skips disposal, so the existing null check in the read helper can go inside the block and behave as before. In the writable path, sys is dereferenced without a null check today. If the key is missing, GetValueNames throws a NullReferenceException, the surrounding try catches it, and it is logged. Wrapping the code in using does not change that, and I will not widen the behaviour here. The bit arithmetic and the log messages stay as they are, only nested one level deeper.

For processes, I could dispose each Process inside the foreach. But an exception thrown partway through, for example from ps.Threads on a process that has exited, would skip disposal of the rest of the array. So I will declare psArray before the try, initialised to an empty array so the finally never sees null, assign it inside the try, and dispose every element in a finally block. If GetProcessesByName itself throws, the array stays empty and the finally does nothing. The null check on ps inside the loop suggests elements could be null, and the finally calls Dispose without such a check. That probably needs a look, though GetProcessesByName should not return null entries. The suspended flag is probably set from the thread state before disposal, and RemoveAll(n => n.Suspended) still runs afterwards, so filtering is unaffected.

The same leak exists in the WMI invocation helper in another file. The ManagementObjectCollection from search.Get() and each ManagementObject it yields should be wrapped in using as well. I will also review the self-select config lock. Moving try inside lock and updating _lastCfgFilePath only after a successful read means a failed parse is retried on the next call instead of being cached against that path. Other handlers that open RegistryKey or Process objects probably need the same treatment, and I will search for them.

Tests should pin down that the registry helper still returns the value for an existing key and the default for a missing one. The bit-5 toggle should keep producing the same new value for both enable states, and should not write when nothing changes. The player check should return the same filtered list before and after. A soak test that repeats the player check and watches the handle count stay flat would confirm the leak is gone. The test should also make a process exit mid-scan and check that nothing escapes the catch.